When both Outlook stores already hold a contact for the same person before either has synced it, the second store meets a new server contact that is like one of its own unlinked contacts. It should ask once which version to keep. Keeping the Outlook version should link the two and send that version to the server, so the other store gets it. Later runs on either store should then ask nothing and change nothing, neither the Outlook items nor their links. Without that, a quiet run can still re-link items, duplicate them, or ask again.

The two-store contact test today seeds Ann and Ben on the desk and Cid on the laptop. It syncs desk, laptop, desk, and checks that both stores hold the same three first names. It then goes on through changes and deletions and ends by expecting two contacts on the laptop. None of this covers a contact that exists on both sides before the first sync. That is the case where the laptop finds a new server item that looks like one of its own unlinked items. This matching path is what I need to cover, for contacts and probably for appointments, tasks and notes as well.

The rerun check is also too weak. AssertRerunChangesNothing compares only the Outlook EntryIDs before and after a run. A run that drops and rebuilds the link between an Outlook item and its server item, without touching the Outlook item itself, passes unnoticed. I am going to widen it to also compare the account's GuidMapper links for the kind, sorted so that order does not matter. The per-kind tests then catch link churn without each test having to look into the mapper.

For contacts I extend the existing scenario rather than write a separate test, because the stores and accounts are already set up. I add Dan Doyle to both stores, with the laptop copy given JobTitle "Chef" so the two are like but not equal. The first desk sync uploads Dan. On the laptop sync I wrap the run in FormWatcher.AnswerConflicts("OK", true) and assert exactly one dialog, the Dan conflict, answered by keeping the Outlook version. After the second desk sync, the desk's Dan should carry "Chef". That shows the kept Outlook version went to the server and not just into a local link. I then run AssertRerunChangesNothing on the laptop and then the desk before the name assertions, so a second prompt, a duplicate Dan, or a changed link fails the test.

There are edge cases. The expected first names become Ann, Ben, Cid and Dan on both stores. The later deletion step still removes the same contact as before, so the final laptop count rises from 2 to 3 because Dan stays. An equal pair, with nothing differing, should link without asking. The appointment, task and note tests cover that with Retro, Dentist and "Water plants". The contact test only needs the "like" pair.

The test should pin down four things: one prompt for the like pair, the Outlook choice reaching the other store, the expected names and count, and reruns on both stores that ask nothing and leave both EntryIDs and links unchanged.